Saving a level's info breaks when the device uses a locale whose date format contains commas. The saved record is seven comma-separated fields, so a culture-formatted date can corrupt it. The date should save the same way under every locale, and a test should cover this.

GlobalManager builds the level record by joining difficulty, type, m_DateOfLastPlay, the play counts and the level number with commas. The date goes in through its implicit ToString, which follows the current culture. The comment there already says no field may hold a comma. Under a culture like de-DE the date text probably takes on different separators, and some locales could bring in a comma, so the record's field count or its parsing on load is at risk. Passing CultureInfo.InvariantCulture to ToString fixes the format no matter the user's locale. That is simpler than escaping commas or changing the delimiter, and it keeps the existing field layout. The load side probably needs to parse with the invariant culture too, and I still need to check that.

In CoreTests the persistence test should run SaveLevelInfo with CurrentCulture switched to de-DE. I restore the original culture in a finally block so other tests are not affected. The test then shows that saving under a non-English culture still produces a readable settings file.